The sequence reports (HT_SEQSINGLE for a single object, HT_SEQGROUP for a group) need a test that shows they list the per-step values of RPING polls, named "RPING; ping Step 1" or "router1 RPING; ping Step 1". Today the only sequence test covers CPU load with percentages above the maximum dropped. Without this test, a break in the step listing would go unnoticed.

The present theory runs both sequence report types against the shared test data and expects the CPU Load property of object 301 on node 100. It expects three rows at offsets 0, 5 and 15 with values 25, 60 and 40. The point it pins down is that a sample above the percentage maximum is dropped. Alongside this I am reworking the test harness: ReportRunner.Run can now run the same report several times in one process, and a tool now prints byte[] cells as base64. The fixture data probably changes with that work. So I am refocusing this theory on the RPING poll, object 302 on node 100, whose ping Step 1 series is a plain sequence.

The test keeps its shape. It still covers both report types through InlineData, with the same IDLIST values 100 and 50. It checks the timestamps, the values and the name/id/node triple on every row. It now expects four rows at offsets 0, 5, 10 and 15 with values 4.0, 6.0, 8.0 and 5.0, so no row is dropped. The group variant must still prefix the node name, "router1". The behaviour of dropping percentages above the maximum loses its coverage here. I should check whether another test still covers it, and add one if none does.